The playlist panel breaks in a few everyday situations. If I load a playlist and then save it again, the path field shows the playlist file itself rather than its folder, so the save does not go back into that folder. If I cancel the folder browser or the add-media dialog, an exception is thrown instead of nothing happening. Duplicate and move-down throw when no clip in the list is selected. Cancelling a dialog or pressing these buttons with nothing selected should do nothing. A reloaded playlist should save back beside its source file.

Today, when a playlist file is picked to load, the handler sets `_textPlaylistPath.text` to the full path of the file. The comment there already says `LastPlaylistPath` keeps only the directory. The save step probably reads the label as a folder and joins the playlist name onto it, so after a load the next save points somewhere inside a file path and not into the playlist's folder. The fix is to put `System.IO.Path.GetDirectoryName(filePath)` into the label so it matches `LastPlaylistPath`. I prefer that to teaching Save to strip a filename, because the folder-browse handler already puts a plain folder into the same label, and every writer of the label should agree on what it holds. A test should load a list, delete the saved file, open the save popup and save without browsing. It should then check that the file is back in the original folder, that `LastPlaylistPath` equals that folder, and that no exception is logged.

`OnFolderSelected` and `OnFilesSelected` both read `files[0].Name` without any check. A cancelled dialog probably hands back null or an empty list, so this throws. Both handlers get an early return when `files` is null or has no items. For the folder case that leaves the path label and whatever follows untouched. For the files case, `AddMedia` is simply not called. Tests should queue a null dialog answer. One clicks add and asserts the playlist count is unchanged. The other cancels the first browse in the save popup, then browses again for real, and the save still works.

The duplicate, move-up and move-down handlers look up the selected clip with `MediaPlayerData.ClipSelected.Id`. With no selection this dereferences null. Even with a selection that is no longer in the list, `FirstOrDefault` gives null. In duplicate, that null then hits `clipData.DeepCopy()`. In move-down, `IndexOf` returns -1. The bound `index < Count - 1` passes, and the code indexes `PlayList[-1]`. I switch all three lookups to `ClipSelected?.Id`, so a missing selection just matches nothing. Duplicate returns when `clipData` is null. Move-down gains `index >= 0` in its condition. Move-up already requires `index > 0`, so -1 falls through harmlessly and only the null-conditional is needed there.

I considered one shared guard before each handler, but a local check is clearer. Each handler then states its own meaning of "no selection" next to the index arithmetic it protects. The duplicate comment gets a note that nothing happens without a listed selection. The move-down comment says the same about index -1.

Other parts of this work touch the clip editor: destroying the editor's player on close and releasing the old render texture. They are independent of this class. A clip-editor test can assert that no `MediaPlayer` stays under `ClipEditor` after cancel.